The FindPeak and FWFindPeak commands can currently be started while a diagnostic test is running, so a peak search can interfere with the test. Both commands should be refused during diagnostics, with an error in the audit trail as other operations give. Also, the comment on the service-code handler wrongly says the special codes send nothing to the device, and should be corrected.

Right now On_FindPeak and On_FWFindPeak go straight into PrepareFindPeak, read the "At" parameter and run the search. Nothing checks Driver.Diagnostics.DiagnosticsInProgress, so a peak search can start while a diagnostic test is still using the device. The project already has the Resources.Not_while_DiagnosticTest message, which is probably used to refuse other commands during a test. I will return early at the very top of both handlers, before PrepareFindPeak, with Device.AuditMessage at AuditLevel.Error. That way no preparation state is changed when the command is refused. I considered moving the check into PrepareFindPeak, but that helper cannot stop the caller from going on, so a separate guard in each handler is clearer. The same guard in two places is a small price.

Tests should cover both commands with diagnostics in progress: an error audit message appears and no peak search or parameter handling happens. With diagnostics idle, the behaviour should be unchanged. While I am in this file I will also fix the On_ServiceCode comment. It says codes 9137 and 87794 send nothing to the device, but they go through ServiceEnable, which sends the driver's own code. This is a comment-only fix.